Several shared APIs were renamed or reshaped elsewhere in the project: a gantt panel parameter, a validation status value, and the signature of the new-project routine. The main window still uses the old forms, so it no longer builds. It needs to compile again and behave exactly as before.

The main window calls `pn_gantt.Show_Selection_Background(Activity, action: true)` when an activity is selected. That parameter is now called `show`, so the named argument no longer binds. I keep it as a named argument rather than passing a bare `true`, because the name says what the boolean does. The status check before `la.ShowDialog()` still compares against `ValidationStatus.OK`, which has been renamed. I only swap in the new member name and leave the condition as it is, so the dialog appears under the same circumstances. The Ctrl key handler calls `New("Nuevo Forzado")` with one argument, but `New` now takes a second one.

For the forced-new path I pass `null` as the second argument. I still need to check what `New` does with `null` and confirm that it means "no extra input" and does not throw. A test should show three things: the project builds, selecting an activity still highlights it in the gantt, and a Ctrl-triggered new still creates a fresh project.